Several view models still carry explicit casts that look left over from when some values had looser or different types: `(string)evName` in the missing-event confirmation message, and `(long)...Person.Id` when person IDs are passed on. These casts are noise now. Remove them without changing behaviour.

In the referee report approval flow, the confirmation text builds the missing-event message by casting `evName` to string inside an interpolated string. Interpolation already formats the value. If `evName` is a string, the cast does nothing, and I'm fairly sure it is. The same kind of leftover shows up where `Person.Id` is cast to long before it goes to `SendUserInformation`, to the Insert/Delete `TeamActivityPersonAccess` commands, and into `targetPersonID`. Those casts probably stopped mattering once `Person.Id` became a long.

So I'll drop the casts and not add any conversion helpers. One thing to rule out: if `evName` were declared as `dynamic` or `object`, the cast could change which overload gets picked or what ends up in the text. I'll check its declaration before removing it. A test should check that the dialog message still reads "Der mangler en '<name>' hændelse på kampen…" with the name appearing exactly as before, and that the person IDs reach the services unchanged.